The bonus timer code in the palace game has become hard to read. It contains a redundant double self-assignment when the next spawn delay is rerolled, and the spawned bonus is held in a cryptically named local. Tidy it to match the project's naming convention without changing behaviour.

When fBonusApparitionTimer exceeds fBonusApparitionTimerMax, the current code resets the timer and assigns fBonusApparitionTimerMax to itself in a chained expression whose right side is Random.Range(5f,8f). The chain only writes the same value twice, so it is noise rather than a bug. Then, if scrptBonusPalaisSpawner.IsDispatchBonusAvailable(), it creates a bonus with CreateGenericBonus() and stores it in a local called bBOnus. It null-checks that local, dispatches it, and spawns a hit particle at its position. The "b" prefix and the stray capital suggest a boolean, but the value is an AiBonus.

I collapse the chain to a single assignment. I also rename the local to scrptNewBonus, which follows the scrpt prefix used for script references elsewhere, like scrptVariables. The null check, dispatch order, random range and particle instantiation all stay as they are. The lance-pierre game has the same chained assignment, so I fix it there too. AiBonusPalaisSpawner has a similarly named bPalai local that I rename to scrptBonusPalais. A test only needs to confirm that a bonus still appears after the randomized delay and that a particle spawns at its position.